On the world map, a tap on the current stage's box always enters that stage, even when the player is not standing on it. This happens when the player has walked off along its own floor toward a box on another floor. It should instead walk the player back to the box. Only a tap while the player stands on it should enter the stage. Also, tapping an active world change trigger, where the way to the next world ends, does nothing. It should walk the player onto the trigger so the world can change by tap, as in normal play.

Right now the tap handler finds the first unlocked stage box whose collider bounds contain the tapped point, flattened to the box's own z. If nothing is hit it returns. If the hit box is curStage, it marks the world dirty and calls GoEnterStage at once, without checking where the player is. Otherwise it sets the box as current only when it sits on the player's floor, and sends MapPlayer toward the box. A box on another floor therefore leaves curStage unchanged while the player walks along its own floor. A second tap on the current box then launches the stage from wherever the player happens to be. Taps on world change triggers are never looked at, so reaching the next world needs some other way to move the player.

The fix is to enter only when the tapped box is the current stage and box.playerEntered is true. In every other case the tap is a walk. That means the current box now falls through to the same walk path as any other box. Walking back to it simply repeats SetCurStage on the same box, which should be harmless.

When no box is hit, I look in worldTriggers for one that IsActive and whose Collider2D bounds contain the point. The walk target has to be past the trigger's middle so the player actually lands on it. The test drives the player to the trigger's position plus Vector3.right by hand, and addWorldNum is probably +1 or -1, so I use position plus Vector3.right times addWorldNum. That should carry the player onto the trigger from either direction. Inactive triggers, such as prvWorld, stay untappable. I pull the bounds-contains-at-center-z check into a small static Tapped helper so boxes and triggers share it. Both paths end with cameraFollow.TraceOn and MapPlayer.GoMoveTo(target).

Tests should cover two things. First, tapping a box on another floor keeps the current stage and the floor unchanged and leaves the player off the current box. A tap on the current box should then walk the player back without changing scene, and a further tap should load the stage. Second, the world-change test should reach world2 through a click on the active trigger rather than a direct GoMoveTo.